On a level's start panel, when I'm logged in to Facebook and no friend has a score there, the long invite button gets stacked again on every score sync, and it stays even after a score arrives and the ranks show. Each sync should leave exactly one invite button, and it should disappear once ranks exist. Reopening the panel also shouldn't make the login button react more than once.

The refresh method in FBTopListScript runs again on every score sync notification. It clears old entries by destroying the children of scrollContent. The long invite prefab, though, is parented to mHasLoginPart, not to scrollContent, so that loop never reaches it. Every sync with no ranks adds another copy, and a later sync that does build ranks leaves the old copies behind. A similar build-up probably affects the setup method, which, judging by its comment about observers, runs on each Show. It adds a listener to FBLoginButton every time, so OnFBClicked can fire more than once per click.

I'll keep a reference to the invite object when I create it and destroy it next to the scrollContent cleanup. I could instead scan mHasLoginPart for children whose names start with RankInviteLong, but that ties the cleanup to prefab naming. A field names exactly the one object this script owns. Unity's overloaded null check makes a reference to an already-destroyed object read as null, so I don't need to reset the field. For the login button I'll clear its listeners before adding one. The test should open a level where nobody has a score, trigger OnSynScoreSuccessNotifictation twice, and expect a single RankInviteLong under HasLogin. It should then add a friend score, sync again, and expect none.